Two robustness problems in the graphics device. When the native call to set a render target fails, the device still remembers the new target even though the GPU did not switch to it. And an undisposed device blows up in its finalizer on a cross-thread assertion. State should stay consistent after failures, and finalization should not throw.

Right now the RenderTarget setter assigns this.renderTarget first and only then calls Toybox_GraphicsDevice_SetRenderTarget. If that call returns a failed HRESULT, the setter throws InvalidOperationException, but the field already holds the rejected value. Later reads and the viewport logic then act on a target the native side never accepted. My fix is to get the texture from value directly, make the native call, and assign the field only once the HRESULT succeeds. That way a failure leaves the old target in place. Passing null still goes down as IntPtr.Zero, as it does now.

Dispose(Boolean) calls AssertNotCrossThreadOperation whenever the device is initialized. The finalizer runs on its own thread, so that assertion fires there. I'll make the check conditional on disposing, so explicit disposal from the wrong thread is still caught. Tests should confirm two things: a failed set leaves RenderTarget unchanged, and finalizing an undisposed device does not throw.